Program.cs (or wherever the server's startup lives) mixes short and fully qualified type names, even though `using System.Net.Http` is already at the top. The concurrent dictionary used for the resource cache, the two HttpClients used by the CORS proxy, and the `HttpCompletionOption` in the proxy endpoint are each spelled with their full namespace. This makes those lines long and noisy and inconsistent with the rest of the file. The file should read uniformly with short type names, and behaviour should stay exactly the same.

The file already imports System.Net, System.Net.Http and System.Net.NetworkInformation, yet several spots still spell out namespaces in full. The resource cache behind `Resource(string n)` is created as `System.Collections.Concurrent.ConcurrentDictionary<string, byte[]>`. Both proxy clients, `proxyHttp` and `proxyRemote`, are created as `System.Net.Http.HttpClient`. The `/api/local/proxy` handler passes `System.Net.Http.HttpCompletionOption.ResponseHeadersRead`. Meanwhile `HttpClientHandler` and `SocketsHttpHandler` on the same lines are already written short. There is no functional problem here, only inconsistency and line length, which is worst on the long `proxyRemote` constructor line.

The fix is purely cosmetic. I add `using System.Collections.Concurrent;` at the top so that `ConcurrentDictionary` resolves. I drop the `System.Net.Http.` prefixes, which the existing import already covers. I could leave the concurrent dictionary fully qualified, since it appears only once. But an import keeps the style uniform, and the file clearly prefers usings over inline qualification.

The one thing to check is name clashes. Adding System.Collections.Concurrent brings in types such as `ConcurrentDictionary`, `ConcurrentQueue` and `Partitioner`. If anything else in the file or in a global using defines a type with one of those names, the short name becomes ambiguous. That probably doesn't happen, but the build will tell me. `HttpClient` is unambiguous with System.Net.Http in scope, so that part is safe.

Nothing else changes: the redirect settings, the 10-second timeout, the user agent, the `ConnectCallback` address filtering and the 3_000_000-byte response limit stay the same. No new test is needed beyond a successful build. The existing proxy and resource-serving behaviour should stay identical, because the compiled types are exactly the same.